The parameter of Studio's ShowCompact overload is named `datesOnly`, but it has nothing to do with dates. It switches the compact monitor window into widget-only mode and sets `onlyWidgets`. The misleading name makes the method hard to read and invites mistakes when someone changes how the compact or widget view is shown. It should be renamed to describe what it actually controls, with no change in behaviour.

Today `ShowCompact(bool datesOnly)` copies its argument straight into `onlyWidgets`. It uses the same flag to choose a `SizableToolWindow` border with a 340×200 minimum over the fixed tool window with `Size.Empty`, and to size the window from `preferredWidgetSize` clamped to the screen's working area. The nearby comment already describes this as "widget mode". So the parameter name is the only thing that talks about dates, and it misleads the reader. I'm renaming it to `widgetsOnly`, which lines up with the `onlyWidgets` field and the comment. I'm not pulling the branches out into separate methods, because a name fix doesn't call for restructuring.

The rename is local to this method. The parameterless overload passes `false` by position. Other callers probably pass a positional bool too, but I still need to search the project for any call that uses the named argument `datesOnly:`, since that would stop compiling. Nothing in the logic changes. The border style, the minimum size and the clamping of `ClientSize` to the working area minus 24 and 48 all stay as they are. Existing tests or manual checks of both modes should behave the same, so no new test is needed beyond confirming that the build succeeds.